The property getter that finds the firmware directory under the NI shared directory opens registry keys and never closes them. Each read leaks native registry handles. It should release both the base key and the subkey, and keep returning the same path, or an empty string when the installer key is absent.

Right now the getter calls RegistryKey.OpenBaseKey on LocalMachine with the 32-bit view. It then overwrites the same variable with the result of OpenSubKey(NiRegistrySubKey). That loses the base key reference without disposing it, and the subkey is never disposed either. Every call therefore leaves one or two open handles for the finalizer to clean up. This matters if the property is read repeatedly. I'll keep the two keys in separate variables and wrap each in its own using block. The nested form disposes the subkey first and then the base key, on every return path.

A using over a null reference is legal in C#, so the missing-key case still returns string.Empty. The LongPath.Combine call is evaluated before disposal, which means the result stays the same. A test should pin down both outcomes: a present key gives the combined firmware path, and an absent key gives an empty string.